The service category page builds itself by pulling its view model from the app-wide service provider and wires its scroll handling and PayPal result handling inside its own code-behind. Other pages are moving to a shared, injectable construction pattern so an in-process test host can create and drive them. This page should follow that pattern without losing any behaviour.

Today ServiceCategoryPage has its own constructor. It calls InitializeComponent, sets BindingContext from App.IocServiceProvider.GetService<ServiceCategoryViewModel>(), asserts the view model exists, hooks CategoryListCollectionView.Scrolled to ViewModel.ClaimListCollectionViewScrolled, and clears App.SelectedPaypalSettings. Its OnAppearing override checks App.SelectedPaypalSettings and, if set, fires HandlePaymentResultAsync with SafeFireAndForget, logging any failure through Debug.WriteLine. The service-locator lookup ties the page to the static App, which is awkward for a test host to control. The new HomePage and MemberGuestPopUp take their view model through the constructor instead. I am taking the constructor and OnAppearing out of this code-behind, along with the two now-unused Models usings. OfficeDetailPage and OtherPolicyPaymentsStepTwoPage lose their constructors in the same way.

The danger is losing behaviour quietly. The page still needs a ServiceCategoryViewModel as its BindingContext, because the ViewModel property and the interaction methods rely on it. The scroll subscription, the reset of SelectedPaypalSettings on creation and the payment-result handling on appearing all have to live somewhere, probably in another partial or in shared page wiring, and I need to check where that is. A test should open the page, confirm it is bound to ServiceCategoryViewModel, and confirm a pending PayPal result is handled when the page appears.